Under strict object security, asking for the claim on an object that has no authorization record fails with a fault the GetObjectClaim contract does not declare. Callers of CheckObjectAccess, through both the agent and the service provider, get a generic exception instead of the SecurityAgent.UnauthorizedAccessException they already get for other denied operations. A missing record under strict security should surface as a proper unauthorized-access error that clients can catch like every other denial.

Today GetObjectClaim declares only SecurityFault. When strict security finds no record for the object, the "No authorization record found" fault probably lands in the method's general catch (Exception). The client then sees an undeclared fault, so the client tests can only assert a bare Exception. I want the service to declare UnauthorizedAccessFault on GetObjectClaim, in the service interface and in both generated client references, and to rethrow FaultException<UnauthorizedAccessFault> before the general catch so it is not rewrapped. I still need to check that the client-side agent maps that typed fault to SecurityAgent.UnauthorizedAccessException the way it probably does for GetObjectSettings and the others. While I am in that branch, the claim on an undefined object in non-strict mode hands out all four rights. It should instead reflect GetObjectAuthorization through the same bit checks: 1 for read, 2 for create, 4 for update, 8 for delete.

The tests need to pin down several things. Both client paths, CheckObjectAccess via ObjectSecurityAgent and via ObjectSecurityServiceProvider, should throw SecurityAgent.UnauthorizedAccessException for "Missing". The undefined-object claim should follow the granted bits. The logging test's "any other fault passes through unlogged" case can no longer use "Missing", because that is now a declared fault. It needs a different undeclared fault, such as a token that is not a Guid, to keep showing that undeclared faults pass through unlogged.